Icon images for the action button in Form_Scenari, and the images on the other forms, fail to load when the app runs on a non-Windows system. The paths are built with backslashes, so the Resources folder under the working directory is not found and an error is raised. The images should load the same way on every platform.

When azione_edit switches between "Salva" and "Elimina", Sal_Elim_Azione.BackgroundImage is loaded with Image.FromFile. The path is Directory.GetCurrentDirectory() joined to "\Resources\Save.bmp" or "\Resources\Delete.png". On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the file is not found and the error goes to Errore. Forward slashes work as separators on Windows and on other platforms, so I am swapping the literal separators rather than restructuring the calls. Path.Combine would be cleaner, but switching to slashes keeps this a two-character edit at each call site.

The same pattern appears in Form_Mappe and the node and peripheral code for the ON.png icons, EsciR.png, AllarmON/AllarmOFF, and interroga.png. Those should all change together. The lookup still depends on the current working directory, not the executable folder, and I am leaving that as it is. File-name case also matters on case-sensitive file systems, so the names probably need checking. A test should set the working directory to a folder containing Resources and confirm both icons load when switching modes.